When the modify dialog is shown modeless, collecting elements into the element browser and updating them go wrong. The outer collect transaction is committed as soon as the parameter subtransaction finishes. The work that follows it still expects that transaction to be open, so it can fail or land outside the transaction. When collecting does fail, the transaction is rolled back but the user gets no message and sees an empty or partial grid. All parameter work should finish inside the transaction before it is committed, and a failed collect should report its error.

In three places in this controller (the initial collect, the update path, and the deeper nested update path) the flow is the same. A subtransaction creates the needed parameters and is committed. Then, only when `frm.Modal` is false, the outer `collectTransaction` is committed if it is still in the `Started` state. After that comes a block that walks the elements again inside nested loops and conditions. Only then does the "additem" region build `rowElements` and fill the grid. In modal mode the outer transaction is presumably handled elsewhere, so the early commit only affects the modeless case.

The problem is the order. The block between the subtransaction commit and "additem" probably still touches the document or depends on the parameters just created. In modeless mode `collectTransaction` is already closed by the time that block runs. So any change it makes is either rejected because no transaction is open, or falls outside the transaction the comment says must be committed. The comment names the intent: parameters were created in the subtransaction and the result has to be committed. That intent is better served by committing once all of that preparatory work is done, right before the grid is populated.

I move the modeless commit block unchanged, with the same `!frm.Modal` guard, the same null and `TransactionStatus.Started` checks and the same comment, so it sits immediately before `#region additem` in all three places. I do not add another commit or restructure the transactions. A single commit at the end of the document-touching work keeps the existing rollback logic in the catch valid. If anything in that middle block throws, the catch still finds the transaction `Started` and rolls it back, which is arguably more correct than before, because before, that work ran after a commit and could not be undone. The subtransaction itself still commits where it did.

The first catch handler rolls back `collectTransaction` and then falls through silently to `SetAutoColumnWidths`. I add a `MessageBox.Show` with `ex.Message` as the text, `ConfigAppDomain.GetComponentName()` as the caption, an OK button and the error icon, after the rollback. This way the user sees why the browser is empty instead of guessing. The other two paths' catch handlers still need a look to decide whether they should report errors the same way. I leave them as they are for now.

For testing, the modeless collect and update should leave the document with the created parameters and the values set by the middle block committed, and with no "no open transaction" failures. Modal behaviour should be unchanged. Forcing an exception inside the middle block should roll back `collectTransaction` in modeless mode, and in the first path should show the error dialog once.